The financial-analysis MCP tool that returns a company's tax-status certificate no longer builds. It still reads a due date and an active flag on each obligation. It should list every obligation with its description, start date and family, matching what the constancia now records.

In HerramientasAnalisisFinancieroMcp, the constancia payload projects each entry of c.Datos.Obligaciones into an anonymous object with descripcion, vencimiento and activa. The obligation record that the constancia data exposes has probably been reshaped. The documents tool now reads Descripcion, FechaInicio and Familia from it, and Vencimiento and Activa probably no longer exist. I keep descripcion as it is and replace the two stale fields with fechaInicio and familia. The regimenes projection uses the same start/end date style, so this also fits with it. I leave obligacionesDeLaMasReciente and the enlace to the Constancias page unchanged.

I don't invent an "activa" value from FechaInicio. The record carries no end date, so whether an obligation is still in force is better signalled by obligacionesDeLaMasReciente. Other callers that read Vencimiento or Activa still need a look. A test should pin the JSON keys descripcion, fechaInicio and familia, and check that a certificate with no obligations still serializes cleanly.